The payment-conditions grid (dgvCondiciones) does not show the stored data. The "Días" column stays blank. The "Seleccionar por defecto en facturas" checkbox never reflects the saved flag. The "Relación medio de pago" combo does not pick the linked payment method, and saving from it does not write the right value back.

Each column should display and edit the matching property of a condition. The existing click handlers and CargarCondiciones must keep finding the columns as they do now. In the print-type selector elsewhere, the checks for the selected document type should work again.

Right now the checkbox and combo columns use the constants columna_recibo_automatico and columna_relacion_medio_pago for both Name and DataPropertyName. Those constants are UI lookup keys, and they are probably not the property names on the objects bound to the grid. Binding by name therefore finds nothing and the cells stay empty. The "Días" column has the same problem: its accented header text is probably what the binding ends up trying, while the property is Dias. The combo also uses ValueMember "Id", but the cell value and the bound property hold a relation id. So even when a value arrives, it cannot match an item in medios_pago_asociados.

I could rename the constants to the property names. But CargarCondiciones and the click handlers depend on those names, and the comment says the name must stay fixed while the header may change. So I keep Name as the constants and point DataPropertyName at the real properties: Recibo_automatico, Id_relacion_cuenta_medio_pago and Dias. For Dias I probably pass it as the data-property argument of Utils.GetDataGridViewTextBoxColumn, but I should confirm which parameter that third argument is. The combo's ValueMember becomes Id_relacion, so items match the bound relation id. I need to check that both sides have the same type, and that a condition with no relation gives an empty cell rather than a DataError.

cmbImpresos needs the same kind of fix. It is probably bound with a value member, so SelectedItem holds the list item, not a TipoDocum. The pattern checks fail quietly and the casts would throw. I switch every read to SelectedValue. A test should bind sample conditions and assert that each cell's value matches its property, including the combo. It should also assert that lookups by the constant column names still work, and that changing the print-type selection refreshes the number boxes, with CuentaCorriente showing only one box.